The mobile projects that the web manager writes do not match what the ArcGIS mobile application expects for tasks. Each task is saved with its name and description as child text elements and a type attribute only, and three of the task class names are wrong: the synchronize page, the status page and the map page. The application therefore cannot load these tasks. Tasks need to be written in the application's own form, with the correct class names, and the manager must still read back the projects it writes so that saved projects keep working.

Today TaskSettings.WriteXml emits a Task element with only a type attribute, taken from TaskTypeName, and puts the name and description inside it as Name and Description child elements. ReadXml reads them back by walking the children, picking up Name and Description by element name and skipping anything else. The manager is consistent with itself, but the mobile application reads a task differently. It wants an assembly attribute as well as the type. Inside Task it expects one element named after the task class (the last segment of the type name), and that element carries name and description as attributes. On top of the wrong shape, three subclasses give the wrong class: SynchronizeTaskSettings says Editor.SynchronizeMenuPage where the class is Editor.SynchronizePage, StatusMenuPage is in the Status namespace and not Editor, and MapPage sits directly under ApplicationLibrary.

The assembly is the same for every task, so I'll make it a private constant on the base class, ESRI.ArcGIS.Mobile.ApplicationLibrary, and write it before type. For the inner element I'll take the substring after the last dot of TaskTypeName, which keeps each subclass declaring only its full type name. Name and description are still written as empty strings when null, as they are now, only now as attributes.

For reading I don't want to depend on the inner element's name. Matching it would mean each subclass repeating its short class name, and a project written before the type names were fixed would not match. Instead I'll open a ReadSubtree on the Task element, step past the Task start node, and take the first element below it, whatever its name, reading the name and description attributes from it. Disposing the subtree reader leaves the outer reader on Task's end tag, or on Task itself when it is empty, so one more Read moves past the element. That keeps the existing contract that ReadXml leaves the reader just after the Task element, which the caller's loop probably relies on.

There are edge cases. An empty Task, or one with no child element, leaves Name and Description as they were, so the name given to the constructor survives. A child element that lacks the attributes makes GetAttribute return null, and those nulls are assigned. Projects saved in the old child-element form will not yield a name or description under the new reader. They would still be consumed cleanly, though, and the reader would not get out of step.

Other code has to follow. ApplicationSettings picks the TaskSettings subclass by comparing the type attribute against literal strings, so its comparisons must use the corrected names, or tasks will fall through. Its Tasks loop should also hand the Task element itself to ReadXml and not step into its children first, since ReadXml now expects to sit on the Task start tag. The feature layer and data source settings are being brought in line with the application's format at the same time, so the reader of the Services and DataSources section needs a look as well.

A test should write a project through the manager into a scratch site and check three things in each Task element: the assembly attribute, the corrected type for each of the three task kinds, and a single child element named after the class that holds the name and description attributes. It should then load that project back and get the same tasks, in the same order, with the same names and descriptions. It should also show that the tasks that follow are read correctly, which shows the reader ends past each Task.